The test comments in SaveTests start with "Job 11:" and "Job 12:" labels. These labels probably refer to an old work list, so they mean nothing to a reader of the code. The comments should describe only what each test checks, with no job numbers.

In SaveTests, two comments start with numbered prefixes. One sits above RandomMonsterIsKeptOnlyWhenUnlocked and the other above SavedMonstersAreListedAndLoaded. The rest of each comment already says the behaviour under test. The first covers an unlocked random monster being kept in the temp file while a locked one shows the lock and is not kept. The second covers two saves taking slots 1 and 2, and after a restart the starter menu listing them and loading slot 1. The "Job N:" prefix probably points to a task list that is not part of the code, so it adds nothing and could mislead.

I'll drop the prefix and keep each sentence as it is, with the first word capitalised. The test names and bodies don't change, so their behaviour is the same. The same prefix may appear in other test files too, and those still need a look. No new test is needed, because this only changes comments.